The generated InitializeComponent code in our edit forms still carries verbose cast chains. Colours are written as FromArgb(((int)(((byte)(235)))), …), the font character set as ((byte)(204))), and some filter values as ((long)(0)). The current WinForms designer writes these values in a simpler form. Because of that, every time someone opens and saves one of these forms, unrelated lines change and reviews fill up with noise. I want all the affected forms brought to the simpler form in one pass. Colours, fonts and filter values must stay exactly as they are at runtime, and later designer saves should produce clean diffs.

In this form's InitializeComponent, vxEditListDoc1, vxComment1, eNamePIUL and vxEditFP1 all get BackColor from System.Drawing.Color.FromArgb with the light blue 235, 243, 253. Each component is written as a byte cast wrapped in an int cast wrapped in more parentheses. The Font assignments for vxComment1, eNamePIUL and vxEditFP1 build a bold Arial 9.75F in GraphicsUnit.Point, and pass the character set as ((byte)(204)). Sibling forms in the VxEditFormsUL16 namespace follow the same pattern with the green 230, 255, 230. They also assign CSRRecordFilterValue1 as ((long)(0)) or ((long)(3)).

None of this is wrong at runtime. The trouble is churn. The designer we use now probably serializes these expressions more tersely, so any form that gets opened and saved rewrites these lines. Those edits land in unrelated work. Normalising every form at once means later designer saves touch only what someone actually edited.

For the colours I drop the outer int cast and keep the byte cast, which gives FromArgb(((byte)(235)), ((byte)(243)), ((byte)(253))). A byte widens implicitly to int, so the same FromArgb(int, int, int) overload is chosen and the result is identical. For the Font I pass a bare 204 as the last argument. That parameter is the byte gdiCharSet, and a constant int within 0–255 converts implicitly to byte, so overload resolution stays the same. Stripping the colours down to plain integers would also compile. I keep the byte casts because the simpler output I want to match keeps them in this shape, and matching that output exactly is the reason for this work.

The filter values are the edge case I have to check rather than assume. Writing CSRRecordFilterValue1 = 0 instead of ((long)(0)) is harmless if the property is declared as long, because the int constant widens. If the property is typed as object, or something else that boxes, then the stored value becomes an Int32 rather than an Int64. Any code that later casts it back to long or compares types would then behave differently. I still need to look at the declaration of CSRRecordFilterValue1 on the list and comment controls before trusting that change in the sibling forms. The same doubt does not apply to the colour and font lines, because their parameter types are fixed by System.Drawing.

Beyond this file, every designer file with the old cast style has to be updated in the same pass: the main list, the document lists, comments, the predecessor, objection and applicant lists, and the UL4701 list. Otherwise the inconsistency just moves around. The edits are mechanical, and the surrounding properties such as Dock, Location, Margin, CharacterCasing and captions stay as they are. I should not touch anything else in InitializeComponent. The designer must still be able to load and round-trip these files, so the rewritten expressions have to remain in a form it can parse.

A test should pin down runtime equivalence. After InitializeComponent, each affected control's BackColor should equal Color.FromArgb(235, 243, 253), or (230, 255, 230) in the UL16 forms. Each affected Font should be Arial, 9.75 points, bold, in GraphicsUnit.Point, with GdiCharSet 204. Wherever CSRRecordFilterValue1 is set, the test should check both the value and its runtime type, so that a silent switch from long to int shows up. A quick manual check is also worthwhile: open one form in the designer, save it without edits, and confirm the file comes back unchanged.